The aggregate properties on the student solution class (average evaluation percent and the totals for wrong answers, help requests and unanswered items) are cluttered with casts that do nothing. Each element is cast to StudentExerciseSolution even though the element already exposes those members, and the counter is cast to double before a division that is already floating-point. This noise should go so the loops are easier to read, while every returned value stays exactly as it is now.

Each of these getters loops over ExerciseSolutions. For every element whose nullable field (EvaluationPercent, WrongAnswers, HelpCount or NotAnswered) is not null, it adds that field's Value. The null check already reads the member directly on ExerciseSolutions[i] without a cast, so the element type must expose the same member. The cast to StudentExerciseSolution on the next line then probably resolves to the same member and does nothing. I want to confirm that no derived type hides any of these members with a different definition, because a hidden member is the only case where dropping the cast would change which member is read. In the average, dblPercent is a double, so dividing it by the int iCounter already promotes to double, and the explicit (double) adds nothing.

This is part of a wider pass that removes redundant casts: the snapshot copy result and the null argument to GetPossiblePoints get the same treatment. The other option would be to retype the array or add a typed accessor, but that is more than a readability cleanup needs. The edge cases stay the same: a null ExerciseSolutions array, elements whose fields are all null, and an iCounter of zero still returning 0.0. A test should pin down the average and the three totals for a mix of null and non-null fields, including the case where every field is null.